The premium-required and feedback windows produce needless compiler noise: each keeps a pt-BR culture field that nothing reads, and their accessors for app-level services claim to be non-null when those services may not exist. We want clean builds and honest nullability.

In PremiumRequiredWindow there is a static PtBR CultureInfo, and its own doc comment admits it is unused because every text is a literal pt-BR string. The Sync property is typed as a non-nullable ProtectionSyncService while it simply forwards ((App)Application.Current).Sync, which is probably declared nullable on App, so the compiler flags the conversion and callers get a false promise. SendFeedbackWindow has the same pair of issues with its PtBR field and the Suggestions-backed Service property, so I fix both windows together and drop the now-dead System.Globalization using there.

I prefer marking the properties nullable over suppressing with the null-forgiving operator, since that keeps the possible absence visible. The catch is that every use of Sync and Service now needs a null check or graceful fallback; I still need to review those call sites. A test should confirm both windows open and behave sensibly when the service is missing.